In the shop, a player can close the zoomed card view while an elite conversion or free tutorial elite request is still in flight. Cancelling the web store prompt also leaves the shop still waiting for a store URL. The zoom view should stay open until the request finishes, and cancelling should fully reset that state.

When the player confirms an elite conversion, the shop reads `zoomView.DisplayedCard`, shows a loader and calls `MessageCreator._ConvertToElite` or `_ChooseTutorialElite`. Nothing stops the zoom view from being dismissed meanwhile. For the tutorial path, `SetFreeEliteCard(card)` is saved for later XP handling, so closing the view mid-request can leave the UI out of step with what the server callback later applies. I'll call `zoomView.SetDismissAllowed(false)` right after each request is sent. I'll turn it back on at the start of `FreeTutorialEliteFinished`, before the error check, so both the error and success paths unlock it. `ConvertCardFinished` still needs a look to confirm it restores dismissal too; otherwise the view stays locked.

Separately, `CancelledOpeningWebStore` only switches back to `SUB_STATE.MAIN`. It leaves `waitingForURL` set, so a stale flag could affect later store attempts. Clearing it there is the smallest fix. Tests should check that the view can't be dismissed while a request is pending, that it can be dismissed again after either callback (error included), and that `waitingForURL` is false after a cancel.